In the password dialog, pressing Back runs the cancel command twice, once on key down and once on key up. The default back behaviour then also runs on top of it. Disposing the fragment after its dialog is gone can also crash. Back should cancel exactly once, and disposal should be tolerant.

Right now DialogOnKeyPress calls ViewModel.CancelCommand.Execute() whenever the key code is Back. It does not check the event's action. A single press delivers both a down and an up event, so the view model gets cancel twice. On top of that, e.Handled is always false, so the dialog's own back handling runs too and dismisses it separately. I'll execute cancel only when e.Event?.Action is KeyEventActions.Up, and mark the event handled for Back, including its down event, so the default path doesn't run. For every other key, e.Handled stays false. Filtering on Up rather than Down means a long-press repeat can't fire cancel several times. The view model probably has to dismiss the dialog itself now, which is worth checking.

In Dispose, base.Dispose runs first, and then Dialog! is dereferenced without a null check whenever disposing is true. That throws if there is no dialog. I'll unhook KeyPress only when disposing and Dialog isn't null, and call base.Dispose last so the unhook happens before the base disposes. Tests should pin down that cancel runs exactly once per Back press, and that disposing without a dialog doesn't throw.